The Server edition does not yet serve its stored patient records to other stations over TCP 2010, so Client stations cannot fetch history they lack. It should, and the test stations must support it: they should relay to loopback, and each station must release the port when closed so the next one in the run can listen.

Today the test helper's WriteSettings writes only edition, iconStyle and metricType plus any extra. Dispose shuts down the file UDP client, disposes the form and calls ResetStatics. MainForm is about to start a FileServer on a background thread held in the static _tcpServerThread, but only when the edition is 0 and that field is still null. Because the field is static, a second station in the same test process would skip starting its own server while the first one's listener still holds the port. So the harness needs a StopFileServer step that does what the form's close does. It aborts and joins the thread, calls Shutdown on the static _fileServer, clears FileServer's static _isListening and nulls _tcpServerThread, and it runs before ResetStatics. I reach these private statics by reflection, as the helper already does for other statics. When no server was started the thread is null and the step does nothing. The standalone test that builds its own station needs the same call in its finally block.

WriteSettings also sets the broadcast address to 127.0.0.1, so relayed records and requests stay on loopback, where a test can take UDP 2009 and watch them. The relay tests should pin down three things. A relayed 512-byte record carries the monitor id and passes CheckForErrors. A 20-byte data request is answered with the stored record. After unique_id_perm is cleared, the answer is empty.